The demo-mode tests do not check that switching a relay event is reflected when the event monitor is read back. I want coverage showing that a switched relay reports its new state, that other events stay untouched, and that switching it back is seen too.

The test class already drives a demo controller through OpenDemo and closes it with ClosePort in a finally block, and it has tests such as the acquisition one. What nothing pins down yet is the round trip between RelayOnOff and MonitRelay. If the demo backend ignored relay commands, kept one shared state for every event, or never cleared a state, the current tests would probably still pass. I am adding a test to cover that.

I follow the existing pattern: open the demo, do the work in a try, close the port in finally. I close Event3 with CloseOrPtA and expect MonitRelay to return CloseOrPtA for it. I also check that Event2 still reads OpenOrPtB, which catches a shared or global relay state. Then I switch Event3 back to OpenOrPtB and expect that state to read back. Assuming every event starts as OpenOrPtB in the demo probably needs a quick check against the demo implementation. No production code needs to change.